The engine code refers to the data model's report class by the bare name `Report`. Once another `Report` is in scope there, that short name becomes ambiguous or binds to the wrong type, and the engine no longer compiles cleanly. Every engine reference to the stored report model, in signatures, events and locals, should point unambiguously at the model type. Runtime behaviour must not change.

Inside `TempManage.Engine`, `AppServer` exposes `_Report`, the `OnGetReport` event, `GetReport(int)` and `GetReports(...)`. It also builds and compares reports in its polling loop, where `DataService.GetLastReport(data.DeviceID)` decides whether a downloaded report is new. All of these use the bare name `Report`, and so do `DataService` and the device service's `GetReport()`/`GetReportTest()`. That short name probably no longer resolves to the model class alone, so any unqualified use is a compile error or, worse, a silent bind to the other type. The fix is to qualify each use as `Model.Report`, which should resolve from within `TempManage.Engine` to the model namespace. I prefer this to a file-level `using` alias. An alias would have to be repeated in each file and would hide which type is meant. Renaming the model class would ripple into every consumer, and the name is probably the right one.

It is a pure type-name change. Construction (`new Model.Report(_DeviceConfig)`), the SerialID handling and paging all stay exactly as they are. The same qualification has to go into `DataService` and the device service, because their return and parameter types must match what `AppServer` declares. Other engine files and UI code that subscribe to `OnGetReport` still need a look for bare `Report` uses. The main check is that the solution builds. A regression test should confirm that `GetReport`, `GetReports` and the save-on-poll path still return and store the same data as before.